The WelbeVex type model is split across several files, but some parts sit inside the TorbevoProtocol namespace and others at global scope, so they do not form one class. All parts should make up a single WelbeVex model that builds and reads repeated entries as it does now.

This file wraps its part of WelbeVex in namespace TorbevoProtocol, while several other parts declare the partial class at global scope. The compiler therefore treats them as two unrelated types. To fix that, I move this part to global scope and open the namespace with a using directive, so short names such as InventoryElement still resolve. I also drop the trailing closing brace, and I do the same in the other namespaced parts.

Once the halves become one class, every ReadEntry overload sits together: InventorySlotCostsMapping.Entry, ForgeMapping.CostData.Entry, EntitlementMapping.Entry and more. A bare null then matches all of them, which is probably an ambiguity error. Renaming each overload would touch far more code. Casting null to the exact Entry type at each call site keeps the meaning: each element is read into a fresh instance and never merged into another. I need to check every file for remaining uncast ReadEntry(null, …) calls. A test should check that the project builds and that a repeated entry field round-trips with separate objects per element.